In the DevUtil FPS readout, the accumulators named fpsA and fpsB say nothing about what they hold. A reader has to trace them back to see that they sum frame durations in seconds and which sample buffer feeds each one. They should be renamed so the two FPS figures are easy to follow.

Each frame, the FPS code stores Time.unscaledDeltaTime in fps1Samples and GameTaskManager.Instance.lastFrameTime in fps2Samples at fpsIndex. It then loops over fps1Samples.Length, summing both buffers into fpsA and fpsB, and computes each FPS as buffer length divided by that sum, cast to int. The names fpsA and fpsB suggest rates, but they hold total seconds, and "A/B" doesn't match the "1/2" used by the buffers and results. I'll rename them fps1Seconds and fps2Seconds so the unit and the pairing are explicit.

This is a rename only. The loop bound, the division, the int cast and the existing comment about zero entries inflating early readings all stay the same. I won't fix that early-reading behaviour here, because doing so would change the output and turn a naming cleanup into a behaviour change. Both variables are locals, so nothing else in this method depends on the old names. There is no new behaviour for a test to pin down. At most, the displayed fps1 and fps2 should be unchanged for the same samples.